In the voicemail download code, the local variable holding the UM file store is named uMFileStore. The name just repeats the type with odd casing and reads poorly next to the surrounding code. The same cleanup is being made elsewhere in this namespace. The variable should get a plain, descriptive name so the download-to-temp-file logic is easier to read. Behaviour must not change.

The method builds a UMFileStore from MasterViewModel.Instance.Model. It uses that store twice. First it resolves the final cache path for the wav file from the base entry's Guid and ImapId. It deletes that file if it exists with zero length, so a failed earlier download gets fetched again. Second, it resolves a temporary path with FileExtensionTmp, streams the UM message into it, and then moves it into place. The local is currently called uMFileStore, which mirrors the type name with an awkward lowercase-u prefix. It tells the reader nothing the type doesn't already say. I want fileStore instead: short, readable, and in line with the rename I'm doing for the favourites group variable in the group selection code.

This is purely a rename. Both GetFullFilename calls have to switch to the new name. The arguments, the zero-length check, the temp-file write and the cancellation token all stay as they are. I'm not taking the chance to restructure anything, such as hoisting the repeated Guid and ImapId expressions into locals, so the change stays trivially reviewable. The variable is local to this try block, so nothing outside the method depends on its name. No new test is needed. Existing tests around voicemail download and cache reuse should keep passing unchanged, and a clean compile confirms no reference was missed.